Once the contacts view has shown its "no contacts" message, that message stays on screen even after a later refresh loads contacts, so the message and the populated list appear together. The message should show only when there are no contacts to display.

SetContacts branches on whether there are contacts. In the empty branch it makes m_noContactsMsg visible and hides m_contactsList. In the populated branch it shows m_contactsList, binds m_groupedContacts as the ItemsSource and computes a height from contactCnt and the label font sizes. Nothing in that branch touches m_noContactsMsg, and the comment in the else branch already admits the message is never hidden again. So the view is correct on a first call with contacts. But an empty call followed by a non-empty one leaves both elements visible.

The simplest fix mirrors the empty branch. I set m_noContactsMsg.IsVisible to false right beside the line that makes the list visible, so each branch sets both elements explicitly. I could instead reset visibility once before the if, but the paired assignments keep each state self-contained and readable. I also update the stale comment. A test should call SetContacts with an empty set, then with contacts, and check that the message is hidden and the list is shown. The reverse order should still show only the message.